The file-command process that runs shell commands such as ls over the SSH shell still calls into the shell manager, the server operation core, directory listings and the listing formatter through the old member names. Those members are being renamed across the shell layer into clearer, intention-revealing names, with readable interface names replacing unclear ones. This process needs to follow the new names so the project keeps building. Its behaviour must not change: listing output, WinSCP detection, pattern matching and the mapping of errors to exit codes should all stay exactly as they are.

FileCommandProcess takes everything it needs from its manager when it is constructed: the file server, the current directory, the operation core and the path provider that supplies the separator characters. At run time, List reads SSH_CLIENT from the manager's environment to detect WinSCP. It then enumerates directories through an enumerator that is pulled with Next() until it returns null, and it formats each entry with ListingFormatter.FormatItem. The pattern-matching path further down walks children in the same way. The entry point is an override of the base class's Execute.

The shell layer around this class is being renamed. The manager now exposes OperationCore and EnvironmentVariables. The operation core interface has members like GetPathProvider, ListDirectory, OpenFile, Move and Copy, and its ListDirectory returns IDirectoryListing. The base process's abstract method is now Run, which is what SshConsoleCommand already overrides, and it calls WriteLine and SetExitCode. This file has to match: ServerOperationCore becomes OperationCore, GetPathUtility becomes GetPathProvider, Environment becomes EnvironmentVariables, ListItems and FileItemEnumerator become ListDirectory and IDirectoryListing, Next becomes ReadNext, FormatItem becomes FileListingFormatter.AppendListingLine, and Execute becomes Run. I could add forwarding aliases under the old names, but that would keep two vocabularies alive in a layer whose whole point is to end up with one. So I will update the call sites directly.

Nothing semantic should move. The separator setup still collapses to a single separator when DirectorySeparatorChar equals AltDirectorySeparatorChar. WinSCP detection still checks that the client is non-null and starts with "WinSCP". The "." and ".." entries are still hidden only when the format is 0. The try blocks around the listings stay in place, so enumerators are presumably still released the same way. Run keeps its documented error handling: an exception becomes an error with code 127, an error with code 0 is raised to 127, and unknown command names exit 0. I still need to check whether the new listing interface's disposal member matches what the existing finally blocks call. I also need to check that AppendListingLine keeps the same parameter order.

Other shell processes and the manager class are being renamed alongside this one, so the whole set has to compile together. A test should run ls in its short and full-time formats, with and without a WinSCP client string, against a known directory. It should pin the exact output lines and confirm that "." and ".." appear only in the non-short formats. It should also cover a wildcard pattern and a failing operation, asserting that the exit code is 127.